The method that opens a PROFINET device connection is hard to follow because two of its locals have meaningless names. One is the IP address parsed from the device's document entry, and it sits next to several other IP address locals. The other is a boolean passed to the PFDCP scan. A nearby comment also calls that boolean a field, when it is really a local saved with the others when the sequence suspends. The locals should get names that say what they hold, and the comment should be made accurate. Behaviour must not change.

This method runs as a resumable sequence. Every local is declared up front with a default value. When the sequence suspends, each one is pushed onto the context. When it resumes with a non-negative ExecutionPosition, they are popped back in reverse order. Among them are two IPAddress-typed locals, ipAddress and ipAddress_1, and ftIpAddress of type PF.FT.Net.IPAddress. There is also a bool simply called flag. ipAddress_1 receives the result of IPAddress.TryParse on ipString, which is read from the document's IP network element. It is then passed as the last argument when ProfinetOpenRequestParameters is rebuilt. flag is set to false just before the PFDCP scan and passed as the third argument to PfdcpScan.Execute.

The problem is readability, not behaviour. Someone reading the scan call cannot tell what false means without opening PfdcpScan. In the document branch, ipAddress_1 is easy to confuse with ipAddress, which is probably filled from a PFDCP response frame. The comment at the scan also says flag "is a field so it can be saved". That is wrong: it is a local, saved like all the others by the push and pop blocks. I plan to rename ipAddress_1 to documentIpAddress and flag to pnioDataRequired. Before settling on the second name, I still need to check the name of the matching parameter on PfdcpScan.Execute so the local mirrors it. I will also reword the comment to say the value is declared with the other locals so it can be saved on suspension.

The stale comment points toward another option: turn flag into a real field, or drop it and pass a literal false. I am rejecting both. A field would be shared across executions of the sequence rather than saved per suspended context, which is a real behaviour change. Removing the local would change how many objects are pushed and popped. Every save site and the restore block would then have to change together, and the context layout would differ from today's. A rename keeps the declaration, the type and its position in the save order exactly as they are.

The main risk is a partial rename. The locals appear in the declaration block and in the restore block. They also appear in four separate save blocks, each followed by writes to context.SequenceParameters. If one save block kept an old name, the compiler would probably catch it, since the old identifier would no longer exist. The real danger is accidentally reordering something while editing. So I will rename in place only, and keep documentIpAddress between ipString and results, and pnioDataRequired between result and enumerator, in every block. The pop order in the restore block must remain the exact reverse.

Nothing outside this method should need changing. Both names are locals and the comment is local to the method. The value passed to PfdcpScan.Execute stays false, and the TryParse and else branches keep their structure. The existing comment about copying every ProfinetOpenRequestParameters field when the type grows also stays as it is.

A test cannot see local names, so what it should pin down is that behaviour is unchanged across suspension. If a device has a valid IP string in its document, the rebuilt parameters should carry that address. If the device has no usable address (null, None, Any or IPv6Any), the scan should run with the same argument as before. A sequence that suspends and resumes should end up with the same restored values as one that runs straight through. If existing tests already cover opening a connection through these paths, they should pass untouched.